The test for copying agreement prices between customers does not check what happens when the same customer is chosen as both source and target. The test should confirm the form refuses this and asks for a different target, so the case is covered.

Right now the test opens the form, pushes `from` into sltCustomerBeCopied and `to` into sltCustomerReceiving, clicks buttonAdd, and expects the header "已复制 1 条协议价格". Nothing covers picking the same customer on both sides. The form probably already has, or needs, a guard that refuses this, and I want the test to hold that behaviour in place.

Rather than writing a separate test with its own setup, I'll extend the existing flow. After choosing the source, I push `from` into sltCustomerReceiving as well, click buttonAdd, and assert the header reads "请选择另一个目标客户". Then the test carries on as before with `to` and the success message. This also checks that the rejected attempt leaves the form usable. Because the copy count is still 1 afterwards, it shows the same-customer click copied nothing. If the form turns out to lack this guard, the form code needs a look as well.